Loading candle history from Tinkoff can hang. If a chunk of the requested range starts on a weekend, the loader never finishes, even though the whole range has been covered. It spins until it is cancelled. It should stop once the requested end date is reached, whatever weekday a chunk starts on.

The candle loop runs up to int.MaxValue times. It stops on IsCancelLoad, or when a chunk's end equals dateEnd. When stTime falls on a Saturday or Sunday, the loop skips the request and moves edTime forward by GetMaxDaysRequestCandle(currentInterval) days. That path bypasses the later clamp of edTime to dateEnd. So edTime can run past dateEnd, the equality check never matches, and the loop runs on long after the range is done.

I'll add a guard at the top of the loop that breaks when stTime is at or past dateEnd, next to the cancel check. I'm not switching the closing equality to a "greater than or equal" comparison or re-clamping inside the weekend branch, because the start-based guard covers every path that advances the window, including ones I might add later.

A start exactly equal to dateEnd should stop the loop. Tests should cover a range whose chunk boundary lands on a weekend near dateEnd and assert the loop terminates. They should also check a normal weekday range still returns the same candles.